The run-data accessors have opaque names such as cfd(), cfa(), bhi() and bho(), so callers cannot tell what they return without reading their bodies. In RecordBatch the data connection, the row lookup and the row update all go through cfd(), which hides that they work on the MonS3 data agenda. The accessors should have descriptive names so this code is readable and safer to maintain. Behaviour must not change.

RecordBatch uses the run data's agenda object in four places. When isMonS3 is set it calls ConnectData once before the row loop. Inside the loop it passes the agenda to MonS3DataHelper.GetFirstRow to find the row matched by rank and person, and calls UpdateRows inside a try/catch. After the loop it calls DisconnectData. Every one of these goes through cfd(), and the name says nothing. Other callers show it is the MonS3APIDataAgenda: PageLoader assigns it to a variable of that type, and ReceivablesLedger casts it to MonS3APIDataBase. So I am renaming the accessor on the run-data type to GetAgenda, and in the same pass giving its siblings names that match their uses: GetVersion, GetCurrencyName, GetAgendaPath, GetDataPath, GetProgramPath/SetProgramPath and GetSafeUserName, plus AppendDirectorySeparator for GridHelpers.ji.

I am renaming rather than adding wrapper methods beside the old ones. Keeping both names would leave two ways to reach the same object, and the unclear names would linger. The catch is that a rename has to reach every caller in the same change: ReceivablesLedger, ImportController, PageLoader and whatever else the build turns up. A missed call will not compile, which makes gaps easy to find. RecordBatch keeps its existing control flow, including the connection staying open if an exception escapes outside the guarded update; the rename does not touch that. There is no new behaviour for tests to check. A clean build plus the existing batch tests, which should still connect, update matching rows and disconnect as before, is the check that matters.